When settings for the VolumeScope auto lens alignment are loaded from XML on a machine whose regional settings use a comma as the decimal separator, the floating-point values can come back wrong or fail to parse. DwellTime, MinHVStep and MinLAStepLimitsFractionHV are written in invariant form (for example 3E-06), but they are read back using the current culture. Loading saved settings should give the same values on every machine, whatever the locale, so saved configurations stay portable and trustworthy.

ReadFromXML currently calls double.Parse with no format provider for DwellTime, MinHVStep and MinLAStepLimitsFractionHV, so it uses the thread's current culture. The existing comment already says the problem plainly: XElement writes numbers in invariant form, and on a comma-decimal locale a value like 3E-06 may not round-trip to the same value. For a dwell time in the microsecond range, a misread or failed parse breaks the alignment run or makes it act wrongly. The fix is to pass CultureInfo.InvariantCulture to each double.Parse so that reading matches the way the values are written.

I am leaving the int.Parse calls for FrameCount, LineIntegration, HVSetStabilizationTimeMS and MaxStepCountForHVStepSearch alone. Plain integers have no decimal separator, so the risk there is much smaller, though group separators or sign formats could still differ in principle. Switching the whole method to parse through XElement's explicit conversion operators would also be invariant, but it would change the exception behaviour for missing elements. Adding the culture argument is the smallest change with a clear effect. Resolution is read through the ImageResolution constructor and enum values through Utils.ReadEnumFromXML. Both probably need a separate look to see whether they also parse doubles with the current culture, and the writer side is worth checking to confirm it really emits invariant text. I will rewrite the comment so it describes the corrected behaviour.

A test should write settings with values such as DwellTime = 3E-06 and a fractional MinLAStepLimitsFractionHV, then set CurrentCulture to a comma-decimal culture such as de-DE. It should read the settings back and assert that the values are exactly equal to the originals. It should also check that an element missing from the optional set keeps its default.